The mapping from call variables to call info stream type names gives the wrong names. ANI, DNIS, caller name and last collected digits currently map to the plain ANI, DNIS, CallerName and StoreAndForward stream types. They should map to the PF-prefixed stream types, so that consumers resolving these variables get the stream type the call info stream actually uses. Last query result also needs a valid mapping.

Right now the static setup fills CallVariableToCallInfoStreamTypeMapping with five entries. NameANI, NameDNIS and NameCallerName map to the ToString() of CallInfoStreamType.ANI, DNIS and CallerName. NameLastCollectedDigits maps to StoreAndForward, and the comment above it explains that choice. NameLastQueryResult maps to CallInfoStreamType.LastQueryResult, which the enum in the Lookup namespace does not define. I am adding it at the end of that enum, after PFCALLBACKCLIENTPREFERREDTIME, so that the mapping compiles. Putting it last means the existing members keep their numeric values, which probably matters if those values are stored anywhere.

The fix swaps the targets to PFANI, PFDNIS, PFCALLERNAME and PFCOLLECTEDINFO and updates the comment to match. I am keeping the ToString() approach and the dictionary shape rather than changing the value type, because callers compare these strings. That is also why renaming is the risk: anything downstream that matched on "ANI" or "StoreAndForward" text probably needs a look. The comment warning to use TryGetValue or ContainsKey still holds, since there are still only five keys.

A test should check each of the five keys resolves to the exact enum name string, and that an unmapped variable name misses without throwing when looked up through TryGetValue.